The VAT split for accounting entries is hard to read because literals and values that are already decimals are wrapped in needless Convert.ToDecimal calls. The same block appears four times, for debit and credit in two places. This makes the 14% VAT arithmetic harder to check and review. I want these expressions written plainly, with the same results as now: the same totals and the same VAT amounts in both the VAT-inclusive and VAT-exclusive branches. The change should match the similar cleanup of redundant conversions going on in other modules.

Each of the four blocks starts with a decimal local, Derivar, set to 14. When config_BLL.Bool(main_BLL.LeitutaIva) is false, Derivar is rebuilt as Convert.ToDecimal(14) / Convert.ToDecimal(100) + 1, which is 1.14. The debit or credit amount is then divided by it to get the net total, and the difference is the VAT part. So that branch probably treats the entered amount as VAT-inclusive. Otherwise the amount is taken as the total and the VAT is amount × 14 / 100. Either way, the total goes to AdicionaIvaMovimentoParametros, on the debit or credit side with the code.

There is no bug here, only noise. Convert.ToDecimal(14) and Convert.ToDecimal(100) are integer literals passed through a runtime call when decimal literals do the same job. Worse, Derivar is declared decimal, so every Convert.ToDecimal(Derivar) is an identity call that suggests the type is in doubt when it is not. Across four near-identical blocks that clutter hides the actual formula. The same pattern is being removed elsewhere: Convert.ToInt32(10), Convert.ToDecimal(0) and Convert.ToInt32(0).ToString() are all becoming plain literals.

I'll write 14m / 100m + 1 and use Derivar directly in the divisions and multiplications. I'll keep the Convert.ToDecimal around DTO_documento.DEBITO and DTO_documento.CREDITO, because I don't want to rely on those properties being decimal. The conversion may be doing real work there, so that needs a look before it is touched. I'm also choosing not to pull the four blocks into a shared helper or add a named rate constant, even though the duplication invites it. That would change structure and could hide a subtle difference between the two call sites. The goal here is a mechanical tidy-up that can be reviewed line by line against the old behaviour. Consolidating, or reading the rate from configuration, is a separate decision.

The main edge case is whether results stay exactly the same, including decimal scale, since these values probably get formatted or stored later. Convert.ToDecimal(int) gives a decimal with scale zero, the same as 14m and 100m, so the quotient 0.14 and the sum 1.14 are the same. Convert.ToDecimal(decimal) returns its argument unchanged, so dropping it around Derivar changes neither value nor scale. Operator precedence in amount * Derivar / 100 is unchanged: multiply first, then divide, as before. Repeating-decimal cases, where the amount is not a clean multiple of 1.14, keep the same rounding because the operands are identical.

Nothing else in this method has to change. The rate is still hard-coded as 14 in each block, and the variable still has its original comment. The companion edits in the BLL.Modulo and BLL.Tesouraria code are of the same kind and independent of this one. I'll leave the other Convert calls in those XML writers, on string or summed fields, as they are.

A test should pin down both branches for both sides. With the VAT-inclusive reading, a debit of 114 should give a total of 100 and a VAT amount of 14, and the same for a credit. With the other setting, an amount of 100 should give a total of 100 and a VAT of 14. One non-round amount should also be checked, comparing the full decimal output, including scale, against the values the current code produces. That way a later refactor that changes rounding fails loudly.